The development grid screen breaks when the grid has no sort or grouping column. Editing a cell on an unsorted grid fails when the code decides where to put the "modified" image. Adding employee rows to an unsorted grid also fails: the code tries to restore an empty sort key, and it expands a parent row that may not exist. Users should be able to edit and add rows whether or not the grid is sorted or grouped. The existing behaviour for sorted and grouped grids should stay as it is.

Today the after-cell-update handler sets Flag to "U" and then reads SortedColumns[0].Key on band 0 with no count check. It compares the key to "CompName" to decide whether the modified image goes on the Employee column or the other one. If the user has cleared sorting, there is no element 0, and the edit throws. The fix I want is a Count > 0 guard combined into that same condition. When nothing is sorted, the comparison is false and the code takes the other branch, so the row still gets a modified image. I also need to reword the comment, which currently says the code assumes a sort.

The add-employee path already saves the first sort key only when Count > 0, so sortColumn stays "" for an unsorted grid. But afterwards it calls SortedColumns.Add(sortColumn, false, true) unconditionally. With an empty key that probably fails, or at best tries to group by a column that doesn't exist. I will only add the key back when it is non-empty, and update the comment to match. Then row.ParentRow.ExpandAll() runs. Because grouping was removed and restored only when there was a sort, an ungrouped row probably has a null ParentRow, so that call needs a null check too.

Tests should cover four cases. Editing a cell on an unsorted grid must set Flag "U" and show the image without an exception. Editing under a CompName sort must still mark the Employee column. Adding employees with no sort must leave the grid unsorted and keep Flag "A". Adding employees with a sort must restore the grouping and expand the parent.